Each hatch record type names its group key differently: GroupId9, GroupId7 and others. Every lookup against a polygon's HaiRec therefore has to know which numbered field applies. Those keys should be reachable under one consistent name so that matching code reads the same for every hatch kind and stops drifting.

Right now the lookups in CalcSub walk PPhai and KOBAhai starting at index 1. In each, the first record whose group key equals Poly.HaiRec gets converted into FileFormat.ColumnCoreHatch or GirderGroupHatch, and the loop exits. For KOBAhai the record's Angle is also taken as rot. PPhai uses GroupId9 and KOBAhai uses GroupId7, while elsewhere footings use GroupId5, walls GroupId8 and FChai GroupId4. The numbering carries no meaning at the call site and is easy to get wrong. The record structures are moving to a single GID field, so these two comparisons have to read GID.

I'm only renaming the compared field here. The loop bounds, skipping index 0, first-match-wins and the fallthrough where the target keeps its earlier value all stay the same. The same rename is needed in the SetDataClass lookups and in the PolygonSplitter loops, which also switch from KobHais to KOBAhai. The comments that still mention GroupId7 and GroupId9 probably need a look too. A test should check that a record whose GID matches HaiRec is still selected, and that the first of several matches wins.